At startup the application initialises the common module but never registers the program's own hardware logic (camera lighting, image stabiliser, raw image) or any device implementations with the container. View models that resolve these types, with constructor arguments, fail at runtime. Startup should make them resolvable so measurement and video views work.

Today the startup code registers the application instance, runs MIRAVEL.Common.InitModule().Initialize(), loads the settings and logs the hardware information. Nothing maps ICameraLighting, IImageStabiliser or IRawImage to a concrete type, so resolving them through ContainerProvider.GetInstance with arguments probably fails. The measurement code, for example, asks for IRawImage with a video norm and a buffer size. I register these three concrete types right after the common module initialises and before configuration loads. Type registration suits them better than instance registration, because callers pass per-call constructor arguments. I also call the stub device registration so that device interfaces resolve on machines without real hardware. Whether stubs should stay unconditional for production builds still needs a look.

With arguments passed by type, an untyped null is ambiguous. The measurement call site therefore casts its null to byte[] so the container can pick the matching RawImage constructor. Other callers that pass null need the same check. A test should resolve each of the three interfaces after startup and check for the concrete type. It should also resolve IRawImage with a null byte array, a video norm and a size.